Logging breaks in processes with no entry assembly, such as some hosts and test runners. The logger's static setup gives up in that case, and a later log call, even before or without Init, should still work. Separately, dumping an object that has an indexer, such as a List, fails instead of printing its plain properties. Both paths should work so that logging never takes down its caller.

The static constructor of XLogger reads Assembly.GetEntryAssembly() and returns straight away when it is null. Everything after that return is skipped, including the ProcessId lookup and whatever other setup follows. A logger created in such a process probably then runs on half-initialised static state. The fix is to stop bailing out and set AppName through a null-conditional, leaving it null. The rest of the constructor then runs as usual. I would rather not scatter null checks over the call sites. In XLoggerExtensions.ToString, GetProperties() also returns indexers like List<T>.Item. Calling GetValue on one of those with no index arguments throws. Filtering to properties whose GetIndexParameters() is empty is simpler and clearer than catching errors for each property.

Testing the static constructor is awkward because it runs once per load. So I force this process's own XLogger to initialise first, which keeps the other tests' AppName intact. Then I clear the entry assembly with Assembly.SetEntryAssembly(null), restore it in a finally block, and load a fresh copy of the assembly into its own AssemblyLoadContext. Through reflection the test constructs a logger and calls Info with key/value arguments, and the call must not throw. A second test pins down that a one-item List<int> dumps as "{Capacity=4,Count=1}".